The SRI certificate handling in test mode depends on its own separate set of service types (the sriTest proxy), distinct from the production sri proxy, even though the request and response shapes are the same. That duplication means two generated references must be kept in step, and a certificate or cancellation built for test cannot be treated the same way as one for production. We want test and production to share one set of SRI types, with test mode still calling the test endpoint, so that behaviour is consistent and the duplicate reference can eventually go.

Right now the "LIMPIAR" branch resets xsriCertificado and xsriCertificadoAnulacion to fresh WSAFIPFEC.sriTest instances, while xsrirealCertificado and xsrirealCertificadoAnulacion use WSAFIPFEC.sri. The property setters resolve the target property by reflection against the sriTest types, with IgnoreCase, Instance and Public binding flags because the incoming path is upper-cased. A name that does not match gives Nothing, and the following access throws, which ends up as error 199. So the test side is tied to a separate proxy whose classes probably mirror the production ones.

I want everything to use WSAFIPFEC.sri. In this file that means the two "LIMPIAR" constructions and the two GetType lookups, one for certificadoAnulacion and one for certificado, now point at the sri types. The field declarations for xsriCertificado and xsriCertificadoAnulacion have to change to the sri types too, otherwise the assignments won't compile. In the sending code, test mode should build a WSAFIPFEC.sri.C2005SoapService and set its Url to sriDireccionServicioTestURL so it still reaches the test service and not the production default. The XmlSerializer used for debug logging also needs the sri type so it matches the object it serializes. The reflection-based conversion stays keyed on the property's CLR type, so if the sri classes really do have the same property names and types, setter behaviour should not change. That still needs checking against the proxy definitions.

A test should set a few known properties, including one for each conversion type, on both certificado and certificadoAnulacion in test mode. It should check that unknown names still fail with error 199, and that the test-mode call goes to the configured test URL.